Editors that change an element's text call the element locator's low-level refresh methods directly, so it is hard to tell which edits may rename an element and which keep its name. At least the field type setter also skips resetting the cached qualified name, so the type it reads back can be stale. Calls should state their intent, and type edits should return the new type.

In this file the name setter calls doSetLastCodeElementAndResetQualifiedName for VB only. The field type setter makes an ElementLocator, rewrites the type through SciFieldSetTypeText and then calls only doSetLastCodeElement. It then reports FixElementChange and returns GetPreviousQualifiedName().Type. Because the qualified name is not reset, that return probably reads the cached type from before the edit. The comment says the new type is read back, so this looks like the bug. ElementLocator is getting intent-named wrappers. Relocate and _1 both reset the qualified name. Restore does not reset it and is for edits that keep the name. I am routing both setters here through Relocate. For the name setter nothing changes in behaviour. The type setter now also resets the qualified name.

The same choice applies elsewhere. Static-toggle edits take Restore. The VB relocation paths and the delegate return-type edit move to the resetting variant. I keep the VB-only guard on the name setter as it is. _1 does the same thing as Relocate, and what its name is meant to say is unclear, so I avoid it in this file. A test should change a field's type and check that the new type is returned. It should also rename a VB element and check that it is still located afterwards.